Caches can only be read or cleared through their typed keys, so a management screen that sees each cache only by name and text keys cannot preload a cache, list what it holds, or evict one stale entry. Operators need all three.

The cache base class is generic over K and V and already offers GetAll and a typed Remove(K). A caller that does not know K can do neither. I plan to put three virtual members on the base class. The first is a preload hook that does nothing by default, since a cache that loads on demand has nothing to preload; caches that fill everything up front will override it. The second turns each entry into a string-keyed dictionary with a "Value: {0}" description. The third converts a text key to K with Convert.ChangeType and then removes that entry. I prefer default virtual members over a separate non-generic interface so every existing cache gets the behaviour without further work.

There are edge cases. ChangeType handles IConvertible keys such as strings and ints, but probably not enums or composite keys, so those caches need overrides. Two keys whose text forms match would collide in the listing. I still need to check that GetAll takes the cache's lock and returns a copy. Tests should cover an int-keyed cache removing "5", the listing format including null values, a bad key throwing, and the default preload leaving Count unchanged.